The copy routine for double-array field data uses local names like brxFieldDataDoubleArray and brxFieldDataDoubleArray2, which make it hard to tell which object is the destination and which is the origin. I want names that make the copy direction obvious, with no change in behaviour.

Right now copyFieldData casts fieldDataTo and fieldDataFrom to BrxFieldDataDoubleArray. Only when both casts succeed does it assign Value and ValueNotSet from the second to the first. The names differ only by a trailing "2", so a reader has to trace back to the casts to know which way data flows. I'll call them target and source. The sibling copyFieldData overrides for the integer array, element-id array and scalar double types are getting the same names, so the family reads alike.

This is a pure rename. The combined null check stays, and so does the assignment of the same array reference, along with its comment noting that source and target then share one array. That sharing is a separate question and probably deserves its own look; I'm not touching it here. A test should pin the existing contract: Value and ValueNotSet are copied when both casts succeed, and the target is left unchanged when either argument is null or of another type.